The workflow configuration service still refers to the older, scattered enum names for object types, task states and audit events, while the rest of the services are moving to the shared common definitions, such as dvObjectType.User in user management and authentication. It needs to use the same shared values so it builds and behaves consistently with those services. Workflow role changes should also be audited more precisely: removing roles should record a role-removal event, and adding roles should record a role-set event, instead of the current generic "explicit modify/add" events.

Today this service resolves the user object type through SystemObjectTypes.Users. It does this when it looks up a single user's workflow roles, when it lists roles, when it builds role assignments, and when it updates roles. The assignment query also filters Objects by Objecttype equal to (int)SystemObjectTypes.Users. The sibling services are being moved onto the common enums: user management now filters on dvObjectType.User and dvObjectType.Group, authentication uses dvObjectType.User, and configuration compares against cyravik.Services.Common.dvObjectType. This file should follow the same convention so that one enum defines what "user" means everywhere. The old type names are probably being retired, so leaving them here would break the build or leave two sources of truth.

The swap only works if dvObjectType.User casts to the same integer that SystemObjectTypes.Users did. That integer goes straight into GetObjectType and into the NHibernate Restrictions.Eq on Objecttype. If the values differ, the role lookup silently finds no ExSA definition, and the assignment query returns nothing. I need to check the enum values rather than assume they match. I am replacing each occurrence one for one and not wrapping the cast in a helper, because every other file in this effort casts the common enum inline, and a helper would be a second indirection for the same constant.

The task-state switch under the "fails validation" comment currently lists Completed, Retry, Running and Deleted. In the shared dvTaskState the state that belongs in that group is Post, so Completed becomes Post. Retry, Running and Deleted stay as they are. This is the riskiest edit. If Post is not the state that Completed used to represent, task actions in the completed state would fall through to a different branch of the validation. I will check the enum definition and the callers that set TaskState before relying on it.

For auditing, the role update collects removedRoles and addedRoles and writes one audit entry for each non-empty list. Removals currently log dvEvent.ModifyWorkflowRolesExplicit and additions log dvEvent.AddWorkflowRolesExplicit. The intent is clearer with dvEvent.RemoveWorkflowRole for removals and dvEvent.SetWorkflowRole for additions, so audit readers can tell the two apart by event type and not only by the joined role string. The count checks stay as they are, so an update that changes nothing still writes no audit entry. Anything that reads or filters audit logs by the old event ids will need updating, and that still needs a look across the project.

Tests should pin four things. First, the role lookups resolve the user object type and find the workflow-roles definition for an existing user. Second, the assignment query returns only standard and deactivated users, the ones with Deleteflag less than or equal to 2, of the user object type. Third, a role update that removes and adds roles writes exactly one RemoveWorkflowRole entry and one SetWorkflowRole entry, each carrying the comma-joined role names. Fourth, a task action in the Post state takes the same branch as Retry, Running and Deleted.